Placeholder names like obj1 make the guide-ring loading callback in the plot scene hard to read. The parameter should be renamed so its role, the loaded guide asset, is obvious. Behaviour must not change. This fits the ongoing cleanup of vague names across the UI and battle code.

In the plot code, the callback passed to AssetManager.GetInstance().F_GetAsset for the "guide/GuideForce_Ring_Back" path takes a parameter named obj1. It null-checks that parameter and casts it to GameObject as tempG1. Then it parents tempG1 under UIManager's V_GuideRootTrans and resets its local scale and position. The name obj1 says nothing about what arrives. It probably comes from a numbering scheme that nearby callbacks use too, so it is easy to misread. I'll call it guideAsset, which describes the loaded asset before the cast. I'm leaving tempG1 alone to keep this edit narrow.

This is a pure rename inside one lambda, so the null check, the cast and the transform setup stay the same. I need to confirm that no enclosing scope already declares guideAsset, or the lambda won't compile. A compile check plus a quick pass through the guide sequence, confirming the ring still appears under the guide root, is enough.